In GeneralMagmarVehicle's OnExitSpawning, the local that holds the vehicle's BoxCollider is named GeneralMagmarVehicleCollider. That PascalCase name repeats the class and reads like a type or member, unlike the project's l-prefixed locals. It should follow the local naming style, with no change in behaviour, so the collision-ignore setup is easier to read.

OnExitSpawning fetches the vehicle's BoxCollider into a Collider local. It passes that collider to two Physics.IgnoreCollision calls, one against the combat camera's left combat collider and one against its right. Then it turns off ENEMY versus ARENA_LIMIT layer collisions so the vehicle can drive fully off screen. The only issue is the local's name. GeneralMagmarVehicleCollider restates the class name and uses PascalCase, which in this codebase looks like a type or field. The l-prefix convention (lCopy, lTemp and similar) marks a method local, so I rename it to lCollider.

This is a pure rename inside one method, so I change only the declaration and its two uses. The GetComponent call, the ignore flag set to true, the layer call and base.OnExitSpawning stay the same. I considered dropping the local and calling GetComponent inline twice, but that repeats the lookup, and the named local reads more clearly. No test should change, because behaviour is identical and a successful compile is enough. A sensible sanity check is that the vehicle still passes through the camera-edge colliders during its entry and exit runs.